Three problems in the WPF interop bitmap helpers need fixing. Invalidating an interop bitmap that is already waiting for a redraw registers another resources-updated handler every time, so repeated calls pile up handlers. Setting a bitmap's DPI reports success and updates DpiX and DpiY even when the native resolution change fails. Bitmaps created over mapped memory are treated as having an alpha channel, which the buffer probably does not fill in. Repeated invalidation should leave one pending handler, failed DPI changes should report failure, and mapped bitmaps should be opaque.

In the invalidate path, the bitmap is queued with AddInteropBitmapToInvalidate even when the media context is null, so that a later forced InnerInvalidate still finds its rectangle. After that, whenever MediaContext.From returns a context, a new container and ResourcesUpdatedHandler are created and attached. Nothing checks whether the bitmap was already queued, so each call before the redraw adds another handler. I will ask TryGetRectToInvalidate whether the bitmap is already pending before queuing it. The query has to come before the add, or it would always find the entry just added. I still need to confirm that passing false as its last argument leaves the entry in place. Queuing still always happens, so the dirty rectangle still merges. Only the handler is skipped, since the one already attached will pick up the combined rectangle.

The DPI setter already applies the native WIC resolution first and writes the managed backing fields afterwards, but it ignores the HRESULT that SetResolution returns. A failure code therefore leaves the native and managed values out of step and still returns true. A negative HRESULT means failure, so I return false before touching the fields. The existing try block keeps handling the case where the call throws.

The mapped-memory factory passes PixelFormats.Bgra32. The fourth byte in that buffer is probably not written as real alpha, so zeroed memory would render as transparent. Bgr32 keeps the same 4-byte step, so the size and stride stay valid, and it ignores that byte. Tests should check that repeated invalidation before a redraw attaches a single handler, that a failing SetResolution returns false and leaves DpiX and DpiY unchanged, and that the created bitmap's Format is Bgr32.